A tree whose `leaves` array has more entries than its `frontLeaves` array breaks the leaf sway animation, throwing an index out of range every frame. Leaf animation should work whatever the relative sizes of the two arrays, so artists can configure trees freely.

Right now the setup fills `leavesRand` with one entry per element of `frontLeaves`. `leavesUpdate`, though, walks `leaves` and indexes `leavesRand[i]`. The comment there even admits that `leaves` cannot be longer than `frontLeaves`. When it is longer, `leavesRand[i]` runs past the end. The cause is that the list is sized by only one of the two arrays it serves. The part of `leavesUpdate` that handles front leaves probably indexes the same list, so I should still check that loop.

I could give each array its own list, or size the list by `leaves` alone. Sizing it to `Mathf.Max(leaves.Length, frontLeaves.Length)` keeps one shared list and covers both loops no matter which array is longer. I'll also rewrite the comment so it no longer states the old limit. Every entry is still `Random.Range(0,0)`, which is 0, so the motion looks the same. Edge cases are empty arrays (the loop just doesn't run) and either array being the longer one. A test should set up `leaves` longer than `frontLeaves` and the reverse, then confirm the update runs without an index error.